When negative stock is not allowed, deleting a stock-moving document line is refused even when current stock exactly equals the line's quantity. That deletion only brings stock to zero and should go through. The refusal should apply only when stock would actually go negative.

CheckStockSuffisantSuppression acts only on lines where DL_MvtStock is 1, with a positive DL_Qte, and when GestionStockNegatifAutorisee is false. It reads QteStock for the article and depot through StockManager. It then throws the "ne permet pas la suppression" ArgumentException when that stock is less than or equal to the line quantity. The comment even defends the <= as intentional. That is the off-by-one: with stock equal to the quantity, the deletion leaves zero, which is not negative, yet it is blocked.

The fix is to make the comparison strict, so the exception fires only when stock is below the line quantity. I also need to rewrite the comment so it no longer claims <= is required and says plainly that stock may reach zero but not below. The guards on the movement flag, positive quantity, and the preference stay as they are.

A test should cover three cases:
- stock equal to the quantity: the deletion is allowed;
- stock one unit below the quantity: it still throws;
- negative stock allowed: the check is skipped entirely.